The main window's receive handler routes server packets by raw numbers: packet types such as 1006, 1008 and 1073, client tags such as 1, 2 and 100, and a hard-coded 5000 ms wait between reconnect attempts. The same numbers also appear in the windows that send requests and handle replies, so nobody can tell what a case is for without cross-referencing the protocol. Adding or renumbering a type means hunting down every copy. I want every type, tag and the reconnect delay to have one shared name, with routing and timing behaving exactly as they do now.

The receive path in the main form does two things. If a packet carries a nonzero cliData, a switch on that tag sends it to whichever window made the request: 2 goes to mStoreAddr, 1 and 100 go to mEstm, 10 through 13 and 20 and 21 go to mStoreList, 17 and 19 go to the static fNewOrdV2 and fDistPay handlers, and so on. Otherwise it switches on dataType, with literals from 1000 up to about 1080, before that handling a few special cases: 1052 updates mAliveVal, and 1073 reaches the store list. handleRequest repeats some of these literals (1017, 1018, 1019, 1020, 1027, 1032). The senders use the same numbers too. The store list sets cliData 21 for the distance-pay group request and checks cliData 12 for the clear reply. The estimate window sets 1 and 100. The address window sets 6. The new-order window even writes its type cases in hex (0x40b, 0x3f0, 0x401).

The trouble is that each number is agreed in two places, sender and dispatcher, with nothing tying the two together. A typo quietly sends a reply to the wrong window, or to no window, because a closed target just drops it. I plan to give every dataType a name in bnType and every client tag a name in Global.Data.CliData, then use those names at both ends. Because the same symbol appears on the sending and receiving sides, a search finds every use of a tag.

These names have to be compile-time constants. They are used as C# case labels, and they are compared with and assigned to int fields (dataType, cliData) without casts. So I'll make them const ints in static classes and not an enum, which would need casts everywhere. A bonus is that two names accidentally given the same value in one switch become a compile error and not silent shadowing. That matters here because some groups already share bodies. mEstm takes both ESTM_ORDLIST and ESTM_STOREORD. AGENTCHARGE is a separate case from AGENTREG, AGENTLIST and AGENTDEL even though the bodies match, and I'll keep it separate. DISTPAYGROUP is checked before the cliData switch and also appears as a case next to DISTPAY. Some of the chosen names may read oddly, such as STORELIST being tag 21 while it is sent with the distance-pay group request. I'll keep the values exactly and not rename the meanings in this pass.

The reconnect branch gets the same treatment. mReconTry++ yields the old count. While that count is below Global.Login.MaxReconnect, the code sleeps and reconnects. I'll move the 5000 into Global.Login.ReconSleepTime next to MaxReconnect, and it must stay 5000 so timing doesn't change. The comment above it should name the setting and not quote the number.

Some comments still cite raw numbers like "Type 1052", "Type 1073" and "type 1008". I'll leave them, because they help anyone matching against the server protocol. But the constant values must actually equal what those comments say. Other files beyond the ones I touch probably still carry literals and need a look, since any missed sender keeps working only as long as the numbers match.

The real risk is a mismatched value, and nothing will flag it at runtime. A test should check each bnType and CliData constant against the number it replaces: ALIVE 1052, ORDLIST 1006, STORELIST 1008, DISTPAYGROUP 1073, PPCLEAR 12, ESTM_STOREORD 100, and the rest. It should also check that ReconSleepTime is 5000 and that a tagged packet such as cliData 6 still reaches mAddrList and never reaches the dataType switch.